When I create an attendance type pair in its dialog and confirm, nothing is saved. The pair never reaches the database, so a second pair dialog still lists types the first pair should already hold. Confirmed pairs need to be stored, and edited pairs updated in place.

Right now UpdateDatabase in this form just returns true. The dialog reports success, but nothing is written. The data layer appears to have no single-pair insert or update. It offers GeTaAttendanceTypesPairs to read the stored list and UpdateAttendanceTypePairList to store a whole list back, so I build on those two calls. I load the current pairs and drop any whose Identifier matches TaPair. Then I add TaPair and hand the full list back, returning that call's result. This one path covers both an edit and a new pair. A new pair probably carries Identifier 0, which matches no stored pair, so it is simply appended. An edited pair replaces its stored copy rather than duplicating it.

I still need to check how UpdateAttendanceTypePairList writes the list. It must not duplicate rows it already stores. A test should create four types and confirm one pair through the dialog. It should then check that the second dialog's exit list holds only the two types left unpaired. After confirming the second pair, it should assert that each pair exists exactly once in AttendanceTypesPairs.